When a damper is paired with its connected MEP curves, an element without exactly two connected curves is not reliably reported as not connected. After the damper is moved into place, its recorded inserted point still holds the old location. Both should reflect reality, so later pairing and comparison work correctly.

The guard after `DamperUtils.GetStartAndEndMepCurvesForElementWith2Connectors` joins its two conditions with `&&`. So it only fires when the list is null-or-empty and also does not have count 2. A null list would then be dereferenced on `list.Count`. A list with one or three curves slips through, because it is not empty. The intent is plainly "bail out unless there are exactly two curves", so the conditions should be joined with `||`. Then null, empty, and wrong-count lists all set `PairStateType` to `NotConnected` and return early.

In the move branch, `MoveElement` shifts the damper by `xYZ` toward `meanPoint` once the distance check passes. `InsertedPoint` is not touched there, so it keeps the pre-move position. I'll set it to a new `XYZPoint(meanPoint)` right after the move, so it matches where the element now sits. Tests should cover a null list, one curve and three curves, each giving `NotConnected`. They should also check that after a successful move `InsertedPoint` equals `meanPoint`.